The to-do list view model currently holds only the checklist and its course and exposes nothing for the view to show. The to-do screen therefore cannot display the list's entries. It should present them as text with one entry per line, read from the app's data.

Today TodoListViewModel derives from BaseChecklistViewModel. Its Init stores a Checklist and a Course and nothing more, so the view has no bound property that carries the list's contents. The sibling facet view models are getting the same treatment: they take IDataService, and also other services, through their constructors. I follow that pattern by injecting IDataService and exposing a read-only Todos property. It returns _dataService.GetTodos(_todoList), which is a string with one entry per line. A single string is simpler than a collection of item view models. It is enough while the screen only displays entries and does not edit them one by one.

The property reads the data service on every get and raises no change notification. A refresh after the entries change would probably need a message or an OnPropertyChanged call later. Todos is only meaningful after Init, because before then _todoList is null. Whatever creates this view model has to resolve it through DI now that it needs a constructor argument. The registration and the matching IDataService.GetTodos still need a look. A test should pin down that Todos returns GetTodos' result for the checklist passed to Init.